Clicking Home or Open after working on a file brings up the mode selection screen before the previous file's scan state has been cleared. The new screen can therefore start from stale values such as the old file name, destination or check results. Both actions should open the start screen only after a complete reset.

Right now `toolStripHome_Click` and `toolStripOpen_Click` call `LoadControl.loadModeControl()` first and only then reset everything else. That reset hides the status label and progress bar, disables Home, and resets the per-type scan flags and views. It also blanks `Message.StrDestinationPath` and `Message.StrFileName` and replaces `Message.ObjCheckResult` with a new list. If the mode control reads any of that shared state while it is being built, it sees the previous file's values. That is probably the cause. The toolstrip changes made after the load could also undo anything the control sets up itself.

My fix is to make `loadModeControl()` the last call in both handlers. The other option is to change the mode control so it re-reads state later, but that is a wider change. The comment says the two handlers must stay identical, so I change both the same way. The new order has one side effect I need to check. Any toolstrip visibility or enabled state that `loadModeControl` sets will now override the reset instead of being overwritten by it, so I need to look at what that method touches. A test should scan a file, then use Home and, separately, Open. In both cases the mode screen should come up with no leftover file name, destination or check results.